GetModifierValue in BoardDefinition is hard to read. Its accumulator has a meaningless name, and it carries redundant float casts. Tidy it so the intent is clear at a glance, and keep the returned modifier value exactly the same, because gameplay depends on it.

GetModifierValue computes startingValue plus level times deltaValue. For the FriendX10 ability, with a valid Facebook session and a non-null CachedFriends list, it adds ten per cached friend. The logic is fine. The problem is that the accumulator is called num, and the int operands get explicit (float) casts even though C# already promotes them when they are multiplied by a float field or by 10f. I'm doing the same cleanup across the related classes, such as the counts in BoardDatabase and BoostMenu, so this method should match.

I'll rename num to value and drop the two casts. Implicit int-to-float promotion gives the same arithmetic, so results should be identical. That includes level 0 and a null or empty friends list, where nothing is added. No callers change. A test should pin the linear formula, and ten per friend with and without a valid session.